When a suggestion summons a suspect, the animation frames that move him across the board are not built on the board as it is currently shown. They use whatever background was stored earlier. The shown board with the notebook beside it should stay intact through every frame, as it already does for weapon summoning.

In the suspect-summoning init, I compute the start, end, angle, distance and midpoint, then call drawBoard() and set the delay timer to 40. Unlike the weapon init, it never stores picBoard.Image into bmpGameBoard. The frame code copies each frame from bmpGameBoard, so it starts from whatever that field last held. That is probably a stale board, or one drawn without the notebook beside it. The frames then differ from what was just displayed. The notebook area can flicker or show old content while the suspect moves.

The fix is to match the weapon init and assign bmpGameBoard = (Bitmap)picBoard.Image right after drawBoard(). I could instead redraw inside each frame, but caching the freshly drawn image is what the weapon path does, and it keeps the two paths consistent. I still need to check that nothing disposes picBoard.Image while bmpGameBoard shares the reference.

A test should enter animateSummonSuspect, for example ProfPlum summoned from his start. It should wait for the first changed frame and assert that the frame has the same size as the shown board. It should also check that a pixel in the notebook area, just right of bmpBoard's width, is unchanged.